The popup tests never use the demo as a player would. Each test makes a fresh object with a demo script on it, sets its fields by hand, and sends it "OnClick". So the tests never check the demo scene's real buttons or the values the scene gives them. Typing into the one-line input popup also reaches it without the field ever being selected. I want the popup jobs P1–P9 driven through the demo scene's own buttons, with text typed only after the input field is tapped. Then the tests show what a user actually sees.

Right now `Click<T>` in PopupTests makes a new GameObject called "demo", adds the demo component, sends it "OnClick" and returns the component. Tests that need data set it inline. P4 writes "a long text" into `TestLong.testText`. P6 gives `TestTexture` a fresh texture. P9 builds throwaway `TestInput` and `TestOneButton` objects only so they can serve as callback targets. Nothing ever loads a scene, so the tests exercise the popup code through a setup the game itself never has.

The task tests are moving to a "demo" scene that holds a button for each demo script, named after its class, except that TaskSetLangTest has two buttons, named "TaskSetLangTest0" and "TaskSetLangTest1". Host now takes a scene name to start from. Its `Tap` sends "OnSelect" false to the object selected before and "OnSelect" true to the new one, then "OnClick", then steps one frame. So I give PopupTests a constructor that calls `Host.Start("demo")`. `Click<T>` becomes a tap on `typeof(T).Name` followed by `Find<T>` on that same name, which returns the scene's own component. I could keep building objects and add selection by hand, but then the scene would go untested, and the task tests have already settled on this pattern.

Frame counts change because `Tap` always steps one frame. `Inti` used to wait two frames after its click. Its tap now covers one of them, so one more call to `Host.Frames(1)` keeps the total at two. P5 waited 30 frames for the spinner to land near -179 to -180 degrees. It now waits 29, since the tap that opens the popup already ran a frame. P4 used to assert that `Text` was empty right after the click and filled one frame later. That in-between state can no longer be seen after a tap, so the test checks the label against `t.testText` straight away. The text now comes from the scene and not from a literal, and the alpha-0 and fade-in checks stay as they are.

P3 matters most. Typing has to follow a tap on "Input", so that the field is selected the way NGUI's camera would select it. To pin that down, the test first types a line before tapping the field. The later assertion that the label reads "abcdefghij" then shows that text typed without a selection does not land. The test also stops reusing one `TestInput` handle to call `OnClick` directly. It clicks the demo button again and re-taps "Input" for the backspace and the "x" cases. I still need to check that the popup's input object really is named "Input", and that `UIInput` ignores keys while it is not selected. Otherwise the first `Type` would leak into the label.

P6 now reads its texture from the scene's `TestTexture` and still asserts `Assert.Same` against `t.tex`, so the returned component has to be the scene's own. In P9 the callback targets become `GameObject.Find("TestInput")` and `GameObject.Find("TestOneButton")`. These are the scene's demo objects, so the "Tap" message goes to real scene objects. Because of the new constructor, every test starts on the demo scene, including ones that call PopupManager directly. That should do no harm, but it is worth running them all again.

The tests should pin down several things. A demo button found by class name opens its popup. The scene's `TestLong` text and `TestTexture` image are what the popups show. The spinner's timing still holds with the tap's frame counted. Typed input reaches the one-line field only after the field has been tapped. I am leaving P1, P2, P7 and P8 alone apart from the new `Click` path.